The launch panel can only start a local match. Play builds a game with the current user in one slot and an empty second slot, and no networking. We want a second launch option that starts a match against a real opponent, one the game server finds. That match's messages should travel over the network, so the two players actually play each other. The existing local Play button must keep working exactly as it does now.

Today OnPlay creates an MkDbGame itself. It gives the game a new id from lastGameId, stamps the server time, adds the current user plus an empty slot, hides panelLaunch and lazily creates the BattleZone. It then calls GveGame.StartGame with the local flag true and a null photon argument. Everything after building the game info is generic, so I will pull it into a shared StartMatch(gameInfo, photon) that both entry points call. Copying the panel-hiding and BattleZone setup into a second handler would let the two paths drift apart. The online handler gets its game info from MkServerGames.FindOnlineMatch for the current user. It creates a GvePhoton2 component on a new "Photon" GameObject and passes that in. StartMatch sets the local flag from whether photon is null, so the offline path still sends true and null as before. The launch panel needs a "TextButtonPlayOnline" child wired with GveUI_TextButton.InitInstance, and that prefab object probably has to be added.

Tests should pin down the split between the two paths. An online match should reach team select showing the opponent's name, league icon and network text. It should register its match state on the server and leave the core game with send delegates set. A plain Play afterwards should have no match state, null send delegates and no opponent panel. The Photon GameObject's lifetime when a match ends is worth checking, so repeated online games don't pile them up.